Several sample test classes each carry their own private copy of the same small helpers: one reads back, line by line, what a named on-screen text printed during a scripted run, and others check that strings appear in order or step frames by hand. The copies can drift apart; one in-order check already differs slightly from the others. I want these helpers kept once, beside `Start.Play`, and every test class, the text and camera sample tests included, to use that single version. The tests' assertions and results should stay the same.

In the text and camera sample tests, a private static `Lines(output, name)` splits the captured screen output on newlines. It keeps only the lines that contain "] " + name + ": ", and returns what follows the first ": ", trimmed. The Fleece sample tests hold a character-for-character copy. Mission and radio tests have their own in-order check, and the radio tests also step frames by hand. None of this is specific to one sample. All of it depends only on the host run that `Start.Play` starts, its returned text or its loop, so `Start` is the natural home.

I'll move `Lines` into `Start` with the same body, so each call site only gains a `Start.` prefix. In this file that covers the "text" lines in both SuperTextMesh tests and the "camera rect" lines, where the aspect-sample test takes `.First()` and `.Last()`. The same filter still matches names with punctuation, such as "choice(Clone)" in the Fleece tests, because the name is matched as a plain substring between "] " and ": ". I'll also drop the file's private method rather than keep it as a wrapper. A forwarding copy would leave exactly the duplication I'm removing.

The shared in-order check needs more thought than `Lines`. The mission tests' version sets `at = found`, so the next search starts at the previous match and not after it. The shared one will advance past the whole match, compare ordinally, and put the screen text in the failure message. That is stricter. I should confirm that the mission and radio sequences still pass: the mission list repeats "objective: COMPLETE", but other entries separate the repeats, so they should still line up. For frame stepping, a fixed-duration wait at 60 frames per second and a wait-until-condition with a timeout cover what the tests do by hand. A temp prefs-file helper also fits here.

Other test classes probably have their own copies too, and each of them needs the same swap; a search for private `Lines`, `InOrder` and `Run` helpers should find them. No new test is needed. The existing assertions are the check, and in this file every expected string and count has to come out unchanged. If they all pass, the shared `Lines` behaves like the copies it replaces.